In a real-time PvP battle, a tower dragged from the build menu onto the map should appear where the finger lifts and start construction. Today such a building is held back until the map is set up, so it never appears during the fight.

At present AddBuilding always queues the creation in pendingCreates. That suits setup messages, whose defence and PvP start buildings have to wait for the map to exist. A building placed during a battle, though, comes with a frame in its SimAddBuilding. Since the map is already up by then, queuing it probably leaves it waiting for a flush that does not come in time. So I check binfo.frame: when it is 0 or greater, CreateBuilding runs at once, and otherwise it queues as before. This relies on setup messages carrying a negative frame. I read "frame >= 0" as "placed in the battle", but I still need to check that each setup path really sends a negative value. I could flush the whole queue instead, but that would build setup buildings before the map is ready.

The rest of the feature lives elsewhere. The camera controller follows the building drag each frame. UpdateTouch ignores a finger that is placing a building. CanRTSConstructBuilding accepts RTS battles as well as ADVENTURE. A test should drag the build menu's tower onto the map and check three things: it stands at the expected position, in the Buildup state, and it belongs to the player.